In the PDV, product images and group images come back with the wrong image configuration. Products use a PDV-specific preset and groups use a product-group preset, so they are sized or processed differently from what the POS expects. Each kind of image should use the configuration meant for it, so the PDV shows them correctly.

In this repository, two places check a stored checksum and then build an image URL. Both call PelnoDexIntegratorBusiness.GetImagem with the current request URL, the image's CadastroId and an ImageConfigEnum value. For products the value is ProdutoPdv. For groups, inside the branch that runs when response.Checksum differs from the computed checksum, it is ProdutoGrupo. Those presets are probably not the ones the PDV screens are built around. The fix is to pass ProdutoCadastro for products and GrupoPDV for groups. The client repository gets a matching change, from Amigavel to ClientePDV.

I'm only swapping the enum argument. The checksum logic and the dependency on HttpContext.Current stay as they are, so these paths still need a live HTTP context. I should check whether anything else uses ProdutoPdv or ProdutoGrupo for PDV output. A test should confirm that each entity type requests its intended ImageConfigEnum when the checksums differ.